When the terminal opens an app, the app comes to the front, but the terminal's window still counts as focused and stays in the focus holder alongside it. Only the newly opened window should hold focus, with the terminal moved back among the other windows. The terminal tests need to check this and still be able to type afterwards the way a player would.

Today `Type` in the terminal tests puts the line into the input field and presses Return without looking at focus. It gets away with that because, after the terminal opens Gem Writer, the terminal window is still marked in focus. The focus fix will clear a new window's `isInFocus` before `WindowFocusIn`, so the other windows are told to let go. Once that lands, the terminal's window should end up under `DesktopScene.WindowHolder`, and later commands such as launching Doll_Atelier will probably no longer reach it unless it is focused again. So the test has to pin down two things: the Gem Writer window sits under `WindowInFocus`, and the terminal's `WindowMovement` sits under `WindowHolder`.

To refocus, I could set `isInFocus` directly, but that would skip the real focus path that moves windows between holders. Instead I'll have `Type` call `OnPointerClick` whenever the window is out of focus. The click carries a press raycast on `InputFieldObj`, meaning a click on the input field rather than on the frame, which is also what the console driver does. I'll reach the window through the terminal's fourth ancestor, the same way the driver does, though why it sits four levels up is unclear.